The test helper that builds a wizard of test steps, shows it and drives it from a timer on its UI thread is called `Wizard`. That is the same word as the thing under test, so in the tests it is hard to tell the harness apart from the real wizard form and its concepts. The helper should get a name that says it drives a wizard. Every test that uses it should keep its behaviour and only refer to the new name.

The harness class `Wizard` owns a `WizardForm` in its `Form` field, keeps a `Log` list, adds test steps and exposes `Run`, `Click`, `Key`, `Button`, `Link`, an indexer and a static `Raise` helper. In the tests, code like `Wizard w = new Wizard(WizardMode.New, 2)` sits next to `WizardForm`, `WizardMode` and `IWizardControl`, so `Wizard` reads as if it were a product type. It is really a driver that runs the form and records what happens. I rename the class and its constructor to `WizardDriver`. That states its role, matches the doc comment ("drives it from a timer") and leaves `Wizard...` names to the real UI types.

The rename is purely mechanical. In the cancel tests the `Watched(WizardMode)` helper returns the new type and builds it with the same arguments `(mode, 2)`. Its event wiring for `Canceling` and `Canceled` stays the same, and each test's local variable changes type. The help, finish and button tests get the same change to their own `Watched` helpers and to their direct constructions. The navigation tests also call the static `Raise` through the class name, so those calls have to change too, or they will not compile. I should search the test project for any other `Wizard` references, such as a `new Wizard(` or a `typeof(Wizard)`, so the build does not break somewhere I missed.

No behaviour changes, so I add no new tests. The existing tests for cancel, exit message, view mode and the rest have to compile and pass as they do now. That is the whole check that the rename was complete and had no side effects.